When the configurator loads a saved window set standard back, the set does not come back as it was saved. Each window should be the brand's window for its WID, loaded with that window's own saved window standard and placed at its saved grid positions. The set's vertical mulls should be restored too. Without this, reopening a window set standard loses the windows' configured state and layout, so users have to rebuild it.

Windowset can already write a windowsetstandard element through GetStandardSerialization, listing each window's wid, standardid and grid positions plus the mulls. Nothing in Windowset reads that element back, though, so loading probably falls to whatever the base class does. The data I need is a window standard's text by its ID. That lookup, GetWindowStandard, currently sits on IAppDataAccess, which this code should not depend on. I'll move it onto IWindowDataAccess next to GetWindow and reach it by casting DataAccess, the same way saved windows are already rebuilt.

The override clears Windows. For each window it asks the data access for the brand's window of that WID, falling back to a plain Window carrying the set's config when there is no data access or no AWindow comes back. It parents the window to the set and loads the standard's serialization only when the ID is non-empty and a data access exists. It then records the StandardID and reads the grid positions. Mulls go through ReadMull unanswered and are forced to vertical, because that is all the standard holds. The return value is an empty string. A test should build a set of two windows with different WIDs, widths and standard IDs, serialize and reload it through a proxy data access, and check that each reloaded window has its own standard's width at its own grid position.